The change log report can only be opened from the polymorphism analysis view today. Users also want to see an assay setup's change log from its entry view, as a report with the same name, columns and CSV, tab-delimited and HTML output.

Right now TraceLogReport has a single constructor, and it takes an AnalysisPolymorphismController. From it the report reads only the document's change log via GetChangeLog, the Type (converted by AssayTypeConversion.ConvertAssayTypeForViews) and the Name. The rest of the setup does not depend on the controller: the form, the "Change Log" report name and the three supported export formats. A BaseEntryController exposes the same three members, so nothing in the body actually needs the polymorphism controller. I could try to make one controller into the other, or add a shared interface, but I would rather not touch the controller types for this.

So I'll add a private constructor that takes the IPyroSmartBO document, the type string and the name, and move the body there. Both public constructors then chain to it. The existing polymorphism path still receives the same values, so its behavior should not change. I should check that BaseEntryController's Document, Type and Name really have those types. The entry view's menu also needs wiring to create the report, and that still needs a look. A test should confirm that both constructors give the same runName and assay type for equivalent inputs.